The configuration tool's -RemoveJobs and -CreateJobs options have no test coverage. We need a test showing that removing and then recreating the SQL Agent jobs leaves the StorageExplorer database at schema version 1.26 and restores all three vintage_SE_ jobs, so regressions in job management are caught.

The existing tests install the database and check install behaviour, such as a second install failing because the database already exists. Nothing yet checks the job-management switches on their own. I'm adding a Fact in the same pattern: call Install, and in a finally block call UnInstall so a failing assertion does not leave state that breaks later tests. Inside, I run Config with -RemoveJobs and assert a zero exit code, passing the captured output as the failure message. A COUNT over sysjobs in msdb, filtered on names like vintage_SE_%, should then be zero.

Next I run -CreateJobs and expect three jobs. I query the count through Scalar and convert it with Convert.ToInt32, because the boxed return type may vary. Finally I read the schema version with DatabaseStrings.QUERY_STRGEEXPLORER_SCHEMA_VERSION and assert "1.26". That proves the job options leave the database in place and do not touch the schema.